The DC bus auto-calibration button never sees the device report completion. Its polling loop checks a buffer that the 0xB9 read does not fill, so it can spin forever or stop on stale data. It should end exactly when the device's done flag reads 1.

BtnDcBusAutoCal_Click starts calibration at 0xBE, then loops while DoneFlg != 1. On each pass it calls AlroTo.XpRead for 0xB9 and takes DoneFlg from gBuffer[0]. XpRead is passed null for both output arguments, so the bytes it reads probably land in a shared array, Globals.g_DataArray, and not in gBuffer. If that is true, gBuffer[0] never reflects the device. The loop then either never exits or exits on whatever was left in gBuffer. I will read DoneFlg from Globals.g_DataArray[0] and update the summary comment to match. I still need to check XpRead and confirm it writes g_DataArray.

The loop still has no timeout and ignores Status, so a failed read keeps it spinning. That deserves its own fix. I also need to check whether other handlers in this file read gBuffer after an XpRead call with null outputs. A test should make the 0xB9 poll return 0 a few times and then 1. It should then check that the loop stops and the offset boxes show the results that overwrite the flag and count.